After a workspace fails to open, WorkspaceManager stops raising GridGeometryChanged. Later workspace creates or loads then change the grid without telling subscribers. Anyone listening, such as views that redraw when the grid geometry changes, goes stale. The event should keep firing after any failed or cleared workspace.

In WorkspaceManager's Clear, the other managers are cleared and then `_grid` is replaced with a fresh `GridGeometry`. The `GridChanged` subscription is only set up in the constructor, so the new instance has no handler. The field's doc comment even states that GridGeometryChanged stops firing after a Clear. A failed SetWorkspace probably ends in Clear, and from then on the manager is deaf to grid changes. I could reset the existing grid in place rather than replace it. But I don't know that GridGeometry has a reset that covers every field, and replacing it keeps the current behaviour. So I'll reattach the same `GridChanged` handler right after building the new grid, and update both comments to match.

The test should follow the real sequence. First, SetWorkspace on a missing directory returns false, which clears the manager. Then create a workspace with a 10×10 geometry. Reset the counter and call SetWorkspace on that directory. The test asserts exactly one change, which also guards against a doubled subscription.